The journal entry form's debit/credit balance check adds up the amounts exactly as typed, decimals included, while the amounts it saves are whole numbers. An entry such as 100.6 + 100.4 against 201 passes the check but is stored as 100 + 100 against 201, which is out of balance. On Mono, a line typed into the grid's new row can also be saved without its subject name. Both bugs should be fixed, and the save test should enter lines the way a user does so that cases like these are caught.

The current save test for a new journal entry builds its two lines with the Line helper before the dialog opens. To correct the amount, it writes "1,000" straight into the credit cell's Value. Neither step goes through the grid's edit events, so the test never reaches the new-row path a user takes. It also uses whole numbers only, so it can't tell whether the balance check sums the typed text or the amounts that get saved. I'm changing the validation to look up the subject once, fill in AccountingSubName when the cell is still empty, and total each line after GetAmount. The test has to be rebuilt to exercise both of those changes.

Inside the modal I'll type each line into grid.NewRowIndex with Ui.Edit, setting the subject ID and then whichever amount column applies. To get that third line I'm adding a 6101 文具用品 expense subject. I'll pick amounts that balance as typed but not once they are made whole: 100.6 and 100.4 against 201. With stored amounts being whole numbers, the debits come to 100 + 100 = 200, so the first save must show "借貸金額不平衡". I'll then edit row 2's credit to 200 through Ui.Edit instead of writing the cell Value directly, and the second save must succeed.

The assertions should pin down several things. The messages must come out in order. The dialog must return OK. Three journal rows must exist. Row 2's decrypted Credit must be "200". Row 1's AccountingSubName must be 文具用品, which proves the name was filled in even though the ID arrived after CellEndEdit. The existing checks on project number, ClosedAccounting "N" and the 202503001 ID stay as they are. One thing I still need to confirm is whether GetAmount truncates or rounds: 100.6 rounded would be 101, and the totals would then be 101 + 100, which matches 201.